The eyes on a character's face follow the pointer correctly only when the head sits at the world origin. Anywhere else they look the wrong way. The eye should turn toward the pointer wherever the head is placed in the scene, since faces are rarely at the origin.

EyeController takes the mouse position as a world point and sets its z to 0. It then subtracts `center`, which is the eye's stored local position. That mixes world space with the parent's local space, so the direction only comes out right when the parent sits at the origin. Converting the pointer into the parent's space with `transform.parent.InverseTransformPoint` keeps both values in one frame and respects the head's position. I would rather do that than store `center` in world space, because the head can move after Start. Before converting, I set the pointer's z to the eye's own z instead of 0. The code now assumes the eye has a parent, which is probably true for every face but needs a look. A pointer exactly on `center` still gives a zero magnitude and NaN. This change does not handle that.

The current test puts the head at the origin, so it cannot catch the bug. I'll move the head to (2, -1.5) and the eye to (2.3, -1.3), which makes its local position (0.3, 0.2). I'll then point directly to the right of the eye. The eye should step to (0.33, 0.2) locally. After reloading into the other scene, it should stay at (0.3, 0.2) and have no EyeController.